When a game session goes wrong, the client's debug log has no structured record tying events to the session, room, map, player and game process. Support needs one line per event carrying these identifiers plus arbitrary details, so sessions can be reconstructed afterwards.

ClientDebugLog already builds prefixed lines through BuildPrefix and writes them with AppendFaultLine, but nothing records a session-scoped event with a consistent set of identifiers. I want one line per event at INFO level: the event code in the prefix, then session (formatted as a "D" Guid), room, map, uid and gamePid as key=value pairs, and the variable part as a single JSON field. Putting the extra data into one serialized JSON value keeps the line parseable even when values contain spaces or equals signs, which free-form key=value appending would break.

The data argument is optional; when it is null I serialize an empty dictionary so the field always holds valid JSON ("{}") rather than "null". Logging must never take down the game flow, so serialization failures, such as unsupported object graphs, and I/O errors are swallowed in a catch. Callers in the session code probably still need to be wired up. A test should pin down the line format, the empty-object fallback, and that a value that cannot be serialized does not throw.